In the daily mission scene, the explanation text keeps the old language after a language switch. The notice icon also goes stale when daily mission data changes while the scene is open. Both should refresh immediately, without needing to reopen the scene.

Right now OnEnable hooks only SetTranslateText to event_change_languege and only SetData to m_eventChangeDailyMission. OnDisable removes exactly those two listeners. The explain text and the notice icon are updated by SetExplain and SetNoticeIcon, which probably run only at setup time. So a language change or a mission update while the scene is active leaves them stale. I could call them from inside SetTranslateText and SetData. But I'd rather register them as separate listeners on the same events. That keeps each method focused and avoids running them twice where SetData is already invoked directly.

Every AddListener in OnEnable needs a matching RemoveListener in OnDisable. Otherwise listeners pile up across enable cycles and fire on a disabled object. I still need to confirm that both methods take no parameters, so they match the UnityAction signature. SetExplain and SetNoticeIcon probably live elsewhere in the file and may need small edits. A test should switch the language and change mission data while the scene is open, then check that the explain text and the icon update. It should also re-enable the scene a few times and confirm each handler runs only once per event.